The popup that shows sensor data as a carousel of pages currently displays nothing useful. Each page is an empty image, even though the data has already been split into base64 text blocks. Each page should instead show its block as a scannable QR code, black on white, sized to fit the screen's smaller dimension. That way another device can read the data by scanning the pages one after another.

Right now the page builds listBase64Sensori, one base64 string per block, and works out `dim` as the smaller of the display's height and width divided by density. It then adds a bare `new Image()` per block to ViewModel.PageImage. The block text is never used, so the carousel has the right number of pages but every page is blank. The fix is to turn each string into a QR image and assign it as the Image source.

I plan to use ZXing's QRCodeWriter to get a bit matrix at `dim` by `dim`, paint it pixel by pixel into a SkiaSharp SKBitmap, and encode it as PNG bytes. I'll keep this in a small static helper. I pass the bytes to ImageSource.FromStream with a lambda that creates a new MemoryStream each time, because Xamarin may call the stream factory more than once and a single shared stream would already be consumed. The byte array is captured per iteration, so each page keeps its own image. Writing pixels one at a time is slow, but at screen-sized dimensions it's acceptable and simpler than locking pixel memory. I should still check that the ZXing and SkiaSharp packages are referenced by the project and work on every platform target.

There are two edge cases. First, the writer may return a matrix larger than requested if the data needs more modules, so the image can be bigger than `dim`. The Image's aspect handling should cope with that. Second, `dim` is a double cast to int, so fractional sizes get truncated. A test should confirm that the page count still equals the block count, and that decoding each PNG gives back exactly its block string.